When the archive recovery in sistArchivi saves a request into the Ge.C.A. archive, its row in the results grid does not say so. The outcome column stays unchanged and the row's box stays unticked, so the operator cannot tell which requests were recovered. After a successful save, the row should read "Richiesta salvata in archivio Ge.C.A." with its box ticked. Separately, a renewal whose first phase is paid with pagoPA should leave Trasmiss offering only the cancellation, not a second first phase.

In sistArchivi's recovery loop, each request's inserts run inside OleDbTranx, and OleDbTranx.Commit() is called only after the last insert succeeds. Past that point nothing touches eleRicerca for the current row. The user sees no difference between a row that was saved and one that was skipped or failed. The failure path fills messag, with "Errore durante il salvataggio della richiesta :" plus the exception text. The natural place to mark success is right after Commit, inside the Try, on row nrigoele. There I set the elesitorecupero cell to "Richiesta salvata in archivio Ge.C.A." and the elerec cell to 1. Marking after Commit, and not before it, keeps the grid honest. A rollback after an exception never reaches those two lines, so a failed request is never shown as saved.

In the tests, SessoRecuperato currently calls Archivi2Tests.Recupera(scelta) and disposes the form straight away. I keep the form open in a Using block. I find the single eleRicerca row whose eleprotocollo equals prot and assert that its outcome text and elerec read "Richiesta salvata in archivio Ge.C.A.|1" before the form is disposed. Then I run the existing SQL check on sess. Using Single also pins down that exactly one row matches the protocol.

For RinnovoPrimaESecondaFase, I select PAGOPA in TIPPAG before sending Oprinn1. After the protocol check, I open Trasmiss on the form. The test asserts statorichiesta reads "PRIMA FASE RINNOVO COMPLETATA", Oprinn1 is disabled and Oprinn9 is enabled. Whether Trasmiss already handles the pagoPA case that way still needs a look. If it does not, that logic has to change as well.